Two bugs show up when a macro form is sent to the browser as JSON. First, the output is invalid: the control objects sit inside a stray string quote. When a control has no label, a trailing comma follows the name. Second, every control reports itself as changed right after construction, even when the user has not edited anything. Separately, a screen definition counts as valid even when its list of OK identifiers or its list of bad identifiers is empty. All of these should produce well-formed JSON and correct flags.

The `text` setter sets `m_changed` whenever `m_text != value`. The constructor assigns through `this.text`, so any non-null initial text marks a control as changed before the user touches it, and its comment even documents that. I will have the constructor assign the backing field `m_text` directly and reword the comment to say the initial value does not set the flag. I could reset `m_changed` after the assignment instead, but writing the field is simpler and keeps the setter's meaning intact. Anything else the setter does on change is skipped for the initial value, which is also what I want.

In `getJson`, the name segment always ends with a comma and the label segment has none in front. A null label therefore leaves `"name":"x",` followed directly by `,"val"` or `,"type"`, which is a double comma. I will move the comma to the start of the label segment so every optional field begins with its own separator. The name stays unescaped, as its comment says, and I am not changing that here. In the collection writer, `"ctl":"` opens a string that never closes around the control's object, so I will drop the quote and emit the object itself.

The screen validity check only tests `uidOKs` and `uidBads` for null. An empty list presumably makes the screen useless, so I will also require `Count > 0` on both.

Tests should parse the JSON for controls with and without a label, check that a fresh control is not changed and becomes changed after a real edit, and check that empty OK or bad lists make the screen invalid.